In the two fallback catch blocks that build a blank 40×40 grayscale placeholder image, the local buffer is named `array`, which says nothing about what it holds. I want it renamed so the code reads clearly as pixel data. Nothing the code does should change.

Both catch blocks do the same thing. They allocate a 1600-byte buffer, pass it to BitmapSource.Create as a 40×40 Gray8 image at 96 DPI with a stride of 40, and wrap the result in a WriteableBitmap. The buffer is called `array`, which describes its type, not its contents. In a method that produces an image, `pixels` says exactly what the bytes are, namely one gray value per pixel. I'll rename it in both blocks so they stay identical.

I could pull the duplicated fallback into a shared helper, since the two blocks match. That is a bigger structural change than this cleanup needs, so I'm leaving the structure alone and touching only the name. The name is local to each catch block, so nothing outside is affected. Behaviour is unchanged, so no new test is needed beyond confirming it still compiles and the fallback still returns a 40×40 blank bitmap.